In the texture-loading queue, the local variable holding a loaded card texture is named texSprite2. The name suggests a sprite and a second copy of something, but the variable is the only texture in play. The same kind of number-suffixed name (icon1, texture2, scriptButton2) appears in related Stage UI code. It should get a descriptive name so the load path is easy to follow. Behaviour must stay exactly the same.

Right now the task loop first calls ResourcesManager.LoadObject<Texture2D>(task.assetPath) and stores the result in texSprite2. If that result is non-null, it passes the texture to task.CallbackDownloadTexture, stores it in _textureDic[task.indexDic], and records task.assetName in _loadedAssetBundleNames. If it is null, the loop starts DownloadAssetGroupWithLoadAsset. In that callback it loads the asset again through the non-generic LoadObject with an `as Texture2D` cast, writes the result back into the same variable, and then does the same callback, dictionary and name-list steps before setting done. The variable is never a sprite and there is no first one, so I'm renaming it to loadedTexture.

The lambda captures this local and assigns to it, so every use has to be renamed together, in both the branch and the callback. Otherwise the closure would refer to a name that no longer exists and the code would not compile. I'm keeping the logic as it is, including the generic versus non-generic load calls, so behaviour can't shift. I'm applying the same kind of rename to the related Stage files at the same time. Because this is a pure rename, the compiler is the main check. A quick test that both the local-hit and download paths still fill _textureDic and fire the callback would confirm nothing moved.